The daily service-provision screen for day-care users builds its bathing, water-intake and excretion display text and tooltips by calling shared string and time helpers by bare name. Other screens, such as the service start/end dialog, the monthly non-insurance schedule and billing, are moving to reach these helpers through their string and date helper groupings. This screen should do the same, so every caller names where each helper lives and the bare global names can be retired. What users see must not change: cell text, truncation, 未実施 handling and tooltip layout should stay exactly as they are.

This class builds several display strings for the per-date day-care view. The bathing cell takes the last 入浴記録 in the list. It shows the 入浴方法 cut to a half-width length, then the 入浴実施 value (empty becomes 未実施), then either 時間帯 or the formatted 入浴時刻. The shorter variant checks whether 入浴実施 contains 未実施. If it does, the memo text up to its first vbCr replaces the method, cut to i文字数 with an optional trailing ellipsis. The water-intake tooltip writes one line per record: the time, the amount padded to a fixed half-width width, "ml", and the content. The excretion tooltip also writes one line per record, with the urine and stool 形態 values padded to width 10.

All of this goes through Mid_半角文字数指定, Mid_指定文字直前まで, 時間HM and To文字列_半角文字数桁固定, called as bare names. They resolve only because they are reachable globally, probably through a module or project-wide import. The other places I'm touching are moving to call these same helpers as fc.s文字関係.* for string work and fc.d日付関係.* for date and time work, so this file should do the same. Until every caller is qualified, the bare global route can't be removed. Bare names also hide where a helper lives and risk clashing with a member of the same name.

I could keep the bare names and add an import for the two groupings at the top of the file. That would give less noise per line, but it keeps the ambiguity I'm trying to remove, and it wouldn't match how the sibling files are being written. So I'll qualify each call in place: string helpers under fc.s文字関係, 時間HM under fc.d日付関係. The nested call, where Mid_指定文字直前まで feeds Mid_半角文字数指定, has both parts qualified.

The arguments and their order must stay the same, including the overloads with i文字数 and is文末に三点リーダーあり and the plain two-argument form with 8. I'm assuming the grouped versions have the same signatures and behaviour as the bare ones. That still needs a quick check, especially the optional parameters of Mid_半角文字数指定 and 時間HM. IIf still evaluates both branches, so the qualified 時間HM still runs on 入浴時刻 even when 時間帯 is non-empty. A null or odd 入浴時刻 must therefore behave as it does now. The line-break logic in the tooltips only adds vbCr when the text is already non-empty, and nothing about that changes.

I'll also search the rest of this partial class for any remaining bare calls to these helpers. The sibling files are getting the same treatment, so I want this class's other parts to be fully qualified too. Calls such as 和暦YMD and ToInt in other files are outside this change and can stay as they are for now.

A test should fix the exact output strings for the same input records. The cases are: a bathing record with empty 入浴実施 and no 時間帯; one with 時間帯 set; a 未実施 record whose multi-line memo gets cut at the first vbCr and truncated with and without the ellipsis flag; a water tooltip with several records, checking padding and separators; and an excretion tooltip with urine only, stool only, and urine with an empty 排尿量 giving 失禁のみ. Each output should match what the screen produces today character for character.